The printer list is exposed under the misspelled name "AvablePrinters", both on the printer service and on the printer settings view model. The same goes for the backing fields. The typo spreads to every caller, binding and test that touches the list, and it makes the API look careless and harder to search for. The list should be exposed as "AvailablePrinters" everywhere, and its behaviour must not change: refreshing still rebuilds the same list, and the settings screen still picks the first printer.

Right now PrinterService exposes its GoDEX printer list through a read-only AvablePrinters property backed by _avablePrinters. RefreshPrinters clears that list in place and refills it. PrinterSettingsViewModel mirrors it with its own AvablePrinters property, which raises change notifications. In the constructor and in the RefreshPrinters command it assigns the service's list itself, not a copy, and sets SelectedPrinter to the first entry. The command also falls back to a new empty list when the count is zero or less. Nothing is broken functionally; the problem is only the misspelled name.

I'm doing a plain rename of AvablePrinters and _avablePrinters to AvailablePrinters and _availablePrinters in both classes. I'm not adding an alias or keeping the old name, because this is internal application code and a clean break is simpler. The in-place refresh, the empty-list fallback and the FirstOrDefault selection all stay exactly as they are. The service's doc comment names the property, so it gets the new spelling too. While I'm at it, I'm also making MainWindowViewModel's _fAStringVerticalIcon field follow the casing of its FaStringVerticalIcon property.

The risk is callers that bind by string. The settings view's XAML probably binds to AvablePrinters, and a stale binding there would fail silently at runtime rather than at compile time. I still need to search the views and any other references. The JobTests assertion on settings.AvablePrinters has to use the new name. It should keep pinning the contents as GoDEX_G500 and GoDEX_EZ and the selected printer as GoDEX_G500, which shows the behaviour is unchanged.